When a GL code is saved under the EVVIRIO company code, the category the user enters is thrown away. The code, description, type, sequence, control flag and change tracking are stored, but GLCATEGORY never changes. The entered category should be saved along with everything else.

For `GLObj.CODE == "EVVIRIO"`, the update statement sets GLCODE, [DESC], GLTYPE, SEQ, [CONTROL], CHANGESUSERID and CHANGESDATE, keyed on `[ID] = @condition`. Nothing writes GLCATEGORY, so the category value on the object is silently dropped. For this branch the category probably travels in `GLObj.CUSTOM_FIELD`, so that is the value to bind. I am leaving the non-EVVIRIO path alone; it still needs a look to confirm it doesn't need the same column.

The fix is to add `GLCATEGORY = @GLCATEGORY` to this branch's SET list. I will bind it with `dbconn.ParamSyntax + "GLCATEGORY"`, the way the other parameters are prefixed. I am not changing the shared parameter setup, which would affect other companies. A null or empty CUSTOM_FIELD would overwrite an existing category, so I need to check how `param.Add` handles null. A test should update an EVVIRIO GL code with a category and confirm GLCATEGORY holds it afterward.